This adapter code refers to the relationship record type `CorSymVarFlag` only by its short name, in loops, locals, parameters, an out parameter and a `default(...)` expression. Now that another type with the same short name is reachable from the `FlexCel.XlsAdapter` namespace, those references are probably ambiguous or bind to the wrong type, and the adapter fails to compile. Every use should clearly mean the `FlexCel.Core` type, across this file and the adapter files that share its signatures. Reading and writing relationships must behave exactly as before.

In this class, `CorSymVarFlag` is the element type for relationship lookups. `MergeTypes`, `TestSerializer`, `GetLeaseStatus`, `ShouldBeFalse`, `Test2x2x1` and `Lines1` each iterate over collections of it, from `NotACmd`, `NamedRegister1`, `ProcessGuards(...).Values` and `TryHandlePaste`. They read `LiteralInteger` to build a part path through `TestOut`, and they read `ThisAssembly` to filter by type. `Extend` and `Activate` hold a single instance in a local. `SetWindowPos` and `Lines1` take one as a parameter. `AsInsert` returns one through an out parameter and starts it at `default(CorSymVarFlag)`. Every one of these uses the bare name and relies on name lookup from inside `FlexCel.XlsAdapter`.

The need comes from that lookup. I think a second type named `CorSymVarFlag` is now reachable from this namespace, either declared in it or brought in by an import. That makes the short name ambiguous, or worse, lets it quietly resolve to a type nearer in scope than the one in `FlexCel.Core`. The values the loops and locals receive come from methods that probably still return the core type, so any mismatch turns into compile errors at every declaration site. I still need to check exactly where the competing name lives, but the fix on this side does not depend on that.

I am going to write `FlexCel.Core.CorSymVarFlag` at every site in full. A using alias at the top of the file would be shorter. But it is one more line of name-resolution logic that can drift, and it does nothing for the other adapter files that declare the same type. Renaming the other type would also remove the clash, but that touches code I do not own here and may break its own callers. Spelling out the namespace is verbose, but it cannot be misread, it is purely local, and I can apply it the same way everywhere.

Some sites are easy to overlook because they are not foreach variables. The `out` parameter of `AsInsert` and its `default(...)` initialiser must both change, along with the local `RelInfo` that receives it. Otherwise the out argument's type no longer matches the parameter. The same applies to the private signatures of `SetWindowPos` and `Lines1`, because their call sites pass core instances. The foreach variables also matter. An explicit type in a foreach inserts a cast, so a wrong binding there could become a runtime cast failure instead of a compile error.

Other files have to change too. One caller invokes `r2.AsInsert(...)` with `out mIdx` and then writes `mIdx.LiteralInteger` back through `TestIncLong`. Its local declaration must use the fully qualified type so that it matches the new out parameter. The record reader that constructs instances with `new CorSymVarFlag(num, array, 0, b3)` and `new CorSymVarFlag(num, array, 12, b3)` for record cases 432 and 2169 needs the same qualification. After that I should search the rest of the adapter for any remaining bare uses.

This change only affects how the name binds, so the test to pin it down is that the adapter builds and its behaviour is unchanged. Opening a file with relationships should produce the same part paths from `TestOut`, and the filtering in `ShouldBeFalse` and `Test2x2x1` should select the same entries by `ThisAssembly`. The `Extend` path should still throw `ErrMissingPart` when a relationship target is absent. Round-tripping a file that goes through `AsInsert`, and through the binary record cases 432 and 2169, should give the same output as before.